The AP network view crashes in two situations that real projects hit. First, a neighbouring module may have no health status yet, or an error-probability list shorter than its port count. Building the neighbour and port overlays then throws instead of just drawing that port without an error value. Second, the module catalogue fails when the view has no parent model. Separately, a module whose ident code matches no catalogue entry is treated as if it matched. The view should stay usable in all of these cases, because partial or freshly created data is common.

In three places where the view gathers neighbour data for a port, it reads neigh_module.ActualAPHealthStatus.ErrorProbabilty[port_index] with no checks at all. Two of these sit in the blocks that build the "Port Name / Neighbor ID" tooltip text, and the third sits in the branch that also works out the PU ID. If the neighbour has no health status, the read throws a null reference. If the status has no list, the same thing happens. If the list holds fewer entries than port_index, it throws an index error. Any of these stops the whole overlay from being built for what is only a missing diagnostic value.

At all three sites I want the same guard: a non-null ActualAPHealthStatus, a non-null ErrorProbabilty, and Count > port_index. When the guard fails, I skip the assignment and leave neighbor_error[j] at whatever the array already holds, probably the default. I'd rather not substitute an invented probability, because downstream colouring probably reads a default as "no error". The label text, subsystem and port position are still filled in as before. I keep the guard inline at each site instead of factoring out a helper, since the three loops are near-duplicates and the change stays local. APPortName[port_index] is indexed the same way with no guard. I leave it alone because it is the port list that port_index comes from, but it may deserve a look later.

The catalogue construction has an outright ordering bug. The code builds a new APModuleIds from apnview.ParentModel.AdditionalModuleConfiguration. The existing comment already admits that ParentModel is dereferenced before the null check on the next line. I fix it by passing null for the configuration when ParentModel is null, and I rewrite the comment to say the catalogue is then built without additional configuration. This assumes APModuleIds accepts a null configuration. The check that follows already treats AdditionalModuleConfiguration as possibly null, which suggests that case is expected, but I should confirm in the APModuleIds constructor before relying on it.

In the ident-code lookup, idents comes from a Where call, so it is never null and the existing `idents != null` test is always true. A module whose IdentCode matches nothing therefore enters the branch that picks between "AP-I" and "AP-A" entries. What that branch does with an empty sequence depends on the code after it. If it uses First or similar, it throws. If it does not, it silently ends up choosing nothing. Either way, adding `idents.Any()` makes the no-match case skip the branch, which matches the intent the comment gives. I keep the null test; it does no harm.

Edge cases I care about: port_index equal to Count must be rejected, which the strict greater-than comparison does. A status object with an empty list has to be handled too, and a health status that appears later should start working without any other change. Nothing outside this file needs to change.

Tests should build a view with a neighbour whose ActualAPHealthStatus is null, one whose ErrorProbabilty is shorter than the port index, and one that is fully populated. They should assert that the overlays build and that the populated case still carries its error value. Another test should create the catalogue with a null ParentModel. A last one should pass a module whose ident code matches no catalogue entry and assert that no type is chosen and nothing throws.